The command code refers to fault-flag and machine-state names such as NoFault, Bumper, StepLoss, ERROR and TOOLSREADY that these two enums do not define, so those commands fail to compile. The names should work and mean the existing fault and state values, without renaming anything.

The fault enum uses only FF_-prefixed members, such as FF_NONE, FF_BUMPER and FF_STEPLOSS_P. The state enum has members like FAULT, TOOLFOUND and the ANY wildcard at 99. The commands use their own spellings, often several for one thing: BUMPER, Bumper, ROBOT_BUMPER_TOUCH and ErrorBumperLimitSwitch all mean the bumper fault. Renaming the existing members would break code that already uses them. So I'll add alias members set equal to the existing ones, which keeps every numeric value the same. This is the same approach the sibling enums are getting.

INITIALISED is the exception because no current state matches it. It gets its own value, 26, and I still need to check that no other state already uses 26. Aliases have a catch: Enum.ToString or GetName on a shared value can return either name, so any logging or parsing that depends on names needs a look. Also, a switch that lists both an original and its alias would now be a duplicate-case error. A test should pin each alias to its target's value and confirm that INITIALISED is unique and is not ANY.